The Download USB/PC Card window lacks coverage for two things users rely on. After the card scan finishes, the Refresh button must show its normal "scan for device" caption again. Pressing Refresh after a card has been pulled must drop that card from the device tree. Otherwise the window could look stuck mid-scan or list a card that is no longer there.

The window scans the PC Card slots when it opens from menuItemDownloadUSBPCCard and fills a device tree. The Refresh button, btnRefresh, probably changes its text while a scan runs. The related work on this window also adds a new label, lblDownloads, in its designer. So I want a regression test that pins the end state of the scan and a rescan, not just the first listing. The existing tests run the real program through MainFormDriver in its own domain. I'll reuse that: click the menu item, read btnRefresh.Text on the UI thread through Main.Invoke, and pass it back with SetData/GetData. The expected caption comes from ControlResource.OfflineStorageDevice_btnScanForDevice rather than a literal, so a changed resource string doesn't break the test.

For two cards, I insert one with InsertCard and copy its slot0.bin to slot1.bin. Both slots then hold identical data, so the test is about card presence, not contents. Then I delete slot0.bin and run the Refresh helper. I expect the tree to report exactly one card. I still need to check that Refresh stores the count under "cards" and waits for the rescan to finish before the assertion reads it.